Only the LocalSync tests can point the test bin's Redirect.txt at a throwaway data folder, because they keep that plumbing to themselves. The form-definition tests instead write straight into the real data folder. They create its Forms folder up front and delete named form files afterwards. So they never check that a fresh data folder works, and they can leave debris behind. I want any test class to be able to save Redirect.txt, aim it at a new empty folder, and put it back afterwards, whether or not it existed. The LocalSync tests should behave exactly as they do now.

Today LocalSyncTests keeps a private read-only instance field, sRedirect, built from pelritoUtils.getAppPath() and "\Redirect.txt". Each test saves the file's contents inline, using Nothing when the file is absent. A private RestoreRedirect then deletes the file if the saved value was Nothing, or writes the saved text back. None of this can be reached from FormDefinitionTests. That class works around it by calling Directory.CreateDirectory on the forms folder in its constructor and cleaning up with DeleteForms in each Finally.

I'll move the three pieces into the shared TestSupport module as Friend members: the path, a save function, and the restore routine. Because they are module members, LocalSyncTests can call them without qualifying them. Its private field and private RestoreRedirect go away, and every use switches to the shared name. I prefer this to copying the helpers into FormDefinitionTests, because two copies of the restore logic could drift apart. The path is the same constant either way, so a shared module field instead of a per-instance one changes nothing. In the form-definition tests, each converter test saves Redirect.txt, writes a NewFolder() path into it, and restores it in Finally. With that in place the constructor that pre-creates the Forms folder can go, and the DeleteForms cleanup in those tests is no longer needed. The converters then have to cope with a data folder that has no Forms folder yet, which is the point of the exercise. I still need to check that they actually create it.

The edge cases sit in the restore step. If Redirect.txt was absent, it must be deleted again, not left pointing at a temp folder. If it held a path, that exact text must come back. A subtler risk is that two test classes now rewrite the same Redirect.txt. If xUnit runs LocalSyncTests and FormDefinitionTests in parallel collections, one class could swap the file out from under the other. That probably needs a look: either a shared collection or disabled parallelization for these classes.

The existing LocalSync tests already pin the behaviour I care about. The first start with no Redirect.txt writes the default "<app path>\data". A later start keeps a custom value, and monitoring commits a record into a fresh folder. Those should pass unchanged on the shared helpers. The form-definition tests should pass against a brand-new folder, which shows the Forms folder gets created as needed.